The scrolling notice view (NoticeFlow) uses names that make it hard to read. The image field that comes from the "img_notice" child is called after something unrelated. The closing fade method has a garbled name. The scroll coroutine's parameter is just "a", and the fade timer's key variable is named as if it were about "no delay". Anyone maintaining this class has to reverse-engineer what each piece does. Please give these members names that say what they are. Behaviour must not change: same fades, timers, scroll and finish callback.

Today NoticeFlow looks up a child called "img_notice" and stores its Image in a field named boomtip. That field gets its alpha restored to 1 when a notice starts and fades to 0 over 0.3 s before close. Both the three-second fallback timer and the end of the move coroutine call closendoAnAnimationBeforeClose. That method fades the notice image, bg and content, then registers a 0.3 s timer under a random key held in nodelaykey. The coroutine takes its text as a parameter named a.

None of these names says what the thing does. boomtip hides that the field is simply the notice's image, which is also optional, hence the null checks. closendoAnAnimationBeforeClose is barely readable. nodelaykey suggests the timer skips a delay, but it is the key for a 0.3 s fade timer. The fix is purely a rename. The field becomes noticeImg, matching the child it is found from. The method becomes fadeOutBeforeClose, which describes the CrossFadeAlpha-to-0 it performs. The parameter becomes text and the key becomes fadeKey.

I considered more. I could fold the duplicated alpha calls into a helper taking a target alpha and duration, or fix the odd PadRight on a string that is already 32 spaces. Both would change structure or risk behaviour in something meant to be a rename, so I leave them for another pass. The existing English comments about zero-duration fades, trailing spaces and the static noticeFinish stay as they are, since they still describe the code correctly.

What else needs a look: the field and the method are private, and the parameter is local, so no other file should reference them. I'll still search the project for the old names in case anything uses reflection, SendMessage or string-based lookups. The timer keys are built at runtime from the "random" and "random_noticeConten" prefixes, and those stay unchanged, so anything matching on them keeps working. A test, or a quick manual check, should confirm the visible behaviour is unchanged. The image and text should reappear at full alpha, and everything should fade out over 0.3 s after either the scroll finishes or the three-second fallback fires. noticeFinish should fire after the fade. A prefab without the image child should still work without errors.